In the open-orders portfolio dump, the local variable holding the range start is called `eooldest`, but it holds the newest `PlacedTime` among the open orders (it is computed with `Max()`). The name says the opposite of the value, which misleads anyone reading or debugging the request range. It needs a name that matches what it holds.

The dump block takes the maximum `PlacedTime` across `openOrders` and uses it as `fromDate` in the `/v1/accounts/{0}/orders?status=OPEN` request, with `toDate` set to `ordersTimeFrameEnd.AddDays(-1)`. The comment above it already says it uses the newest placed time, the same bound `getOrders2` uses. Only the name `eooldest` contradicts both the comment and the `Max()` call. A reader could easily "fix" the bound to `Min()` to match the name, which would silently change the query range.

I'm renaming the variable to `newestPlacedTime` and keeping `Max()`, so the request is exactly the same. I'm not switching to `Min()`: the comment says the bound deliberately mirrors `getOrders2`, and changing the range here is a separate question. The variable is local, so its declaration and its one use inside this block are the only places that change. There is no behavior to test beyond a build and checking that the logged request URL is unchanged.